Some repositories read a record's date and its time from two separate columns, join them into text and parse that text back into one timestamp. The joined text puts the day before the month, so the final parse only works where the current culture reads dates that way. On a machine with a different culture, the day and month can swap, or the parse can fail. For example, 5 March can come back as 3 May. The rebuilt timestamps should be the same on every server, whatever its regional settings.

In this repository, DataHoraCadastro on CfeSincronismoFinanceiro and DataHora on CfeSincronismoFinanceiroHistoricoErro are built the same way. The code parses the date column, formats it as "dd/MM/yyyy", appends a space and the raw time text, then calls DateTime.Parse on the joined string. That last parse uses the current culture. Under pt-BR it reads "05/03/2024 14:07:30" correctly. Under a month-first culture the same text becomes 3 May, and a day above 12 makes the parse throw.

The smallest fix is to change the intermediate format to "yyyy-MM-dd". DateTime.Parse should read a leading four-digit year followed by month and day the same way in any culture. That removes the ambiguity without changing how the columns are read. I could instead switch to ParseExact with an invariant culture. That would also pin down the time half, but I'd need to know every stored time format, and one caller already joins text like "14.30.0000", which a strict pattern could reject. The first DateTime.Parse on the date column still depends on culture, so I'm leaving it and the time text unchanged. The comment above the first assignment also needs updating so it no longer says the parse depends on culture.

The same expression appears in other repositories: email, fluxo caixa, the Sat CFe and cancelamento readers, and the updater's sistema and cliente repositories. They all get the same format swap so they behave the same way. A test should run under a month-first culture such as en-US. It should give a date of 5 March with a day and month that could be swapped, plus a time, and assert that the result is 5 March at that time. A day above 12 should parse rather than throw.